The Config tab has no command names for reading or writing the controller's configuration parameters. That covers the PWM, voltage, encoder, CAN, analog, digital and pulse settings. Users need to load a controller's settings into the tool and write edited settings back to it, and a simple read should also confirm that the controller is connected.

The command enum only goes up to the run-time commands, ending with VELOCITYSPEED. Nothing in it names the configuration parameters. The Config tab reads these with '~' and writes them with '^', so the commands have nowhere to come from. The new reply handler already dispatches on names like PWMF, OVL, UVL, THLD, BKD, MXMD and CPRI. The request side needs matching enum members whose names are the same as the text the controller echoes back. That lets the command string come straight from the enum name, with no separate lookup table. RSBR is also used as the connection probe: any "NAME=values" reply sets isValtabexDeviceResponse and resets m_dtTimeOut.

I'll group the new members in their own region, roughly in the order the parameters appear in the UI. Every name the switch in SetConfigData handles should have a member here. The writer, which probably multiplies values such as PWMF by ten, still needs a check to confirm it uses these names. A test should send each command, parse a reply such as "PWMF=200", and confirm the value lands in ConfigData divided back.